The tower mediator registers an anonymous handler on ShowClaimGoldSignal but never unregisters it when the mediator is removed. After the view goes away, each claim-gold payload still opens a TxtClaimGold effect from a stale handler. If the mediator is registered again, a second handler is added, and the effect appears twice. Removing the view should stop its claim-gold handling, just as it already does for the other signals this mediator listens to.

In OnRegister every signal subscription points at a named method such as View.RefreshVideoRecRedNum or AddCoin. The exception is ShowClaimGoldSignal, which gets an inline lambda. That lambda opens UIDynamicEffectName.TxtClaimGold through ManagerMediator.UIDynamicEffectManager and calls TxtClaimGold.Init with the payload. OnRemove pairs each AddListener with a RemoveListener, and the doc comment says it must, but it has nothing for the claim-gold signal. Nothing keeps a reference to the lambda, and a freshly written lambda would be a different delegate, so the listener can't be removed today. It outlives the mediator and piles up a new copy each time the mediator registers again.

I'll keep the delegate in a private Action<string> field and assign it inline inside the AddListener call, then pass that same field to RemoveListener in OnRemove. I'll put that call next to the other ViewSignalManager removals. Making the lambda a named method would also work. The field keeps the existing closure and its comment where they are, and it changes less. I'm inferring the payload type from the delegate the signal accepts, so string needs a check against ShowClaimGoldSignal's declaration. A test should register the mediator, remove it, and then dispatch ShowClaimGoldSignal: no TxtClaimGold should open. After register, remove and register again, a single dispatch should open exactly one effect.